Every host that brings up Perseus plug-in services has to repeat the same ritual itself: register each service in the application's service container, then look up and invoke each one's parameterless Initialize by reflection. The example and the test host carry copies of this. Starting services should be one call on the container, so hosts cannot drift apart or get the order wrong.

Today TestHost.Wire loops over the services twice. First it calls Application.ServiceContainer.Register on each one. Then it uses GetType().GetMethod("Initialize", Type.EmptyTypes) on each and invokes the method when it exists. The example application has the same two loops. That order matters: every service must be registered before any of them initializes, probably so that Initialize can resolve its peers from the container. Copying it into each host is fragile. I'm moving the whole sequence into the container as Start(params services), so the ordering lives in one place. Wire then forwards its array directly, and the example passes services.ToArray().

The doc comment on TestHost should stop describing the register-then-initialize detail, since the container owns that now. Tests for Start should pin down three things. All services are registered before any Initialize runs. Services without a parameterless Initialize are still registered and don't cause an error. An empty array is fine.